The intro still shows the old studio name, "GALDAVO STUDIOS", and the old title, "presents TOUCH OF DEATH", even though the game is now HEARTBEAT. New players see outdated branding before they reach the menu. Both intro pages should show the current studio and game name.

IntroScene builds two pages under the camera. StudioPage has a StudioName text reading "GALDAVO STUDIOS", and PresentsPage has a Presents text reading "presents TOUCH OF DEATH". A black DarkenPlane quad sits in front of them until the first fade. Only the two strings are stale. The object names, positions and colours can stay exactly as they are, so the fade timing and layout do not change. I will swap in a neutral "THE STUDIO" and "presents HEARTBEAT" and keep the object names, because tests and fades probably look the pages up by name.

The same branding appears elsewhere. MenuScene's Title and CreditsText need "HEARTBEAT" and a new credits line. The more-games link in the tests names the old publisher, so that assertion should check only for "Open URL: market://search". The intro test should confirm that after "wait 1" StudioName shows "THE STUDIO" at (640, 396), that Presents is not shown yet, and that after "wait 3.5" the text "presents HEARTBEAT" appears. I should still search the project for any other leftover "Galdavo" or "TOUCH OF DEATH" strings.